Settings that contain service connections don't load back correctly. The JSON converter only knows how to build distribution systems, so a saved AdminStudio connection and its monitored directory can't be restored from the service_connections list. These settings need to round-trip.

The converter tells Json.NET it can handle only IDistributionSystem. On reading, it loads a JObject, asks GetDistributionType which concrete class to create, creates that instance non-publicly and populates it. IServiceConnection is probably an interface as well. If nothing converts it, deserializing the service_connections list can't create the abstract type, so the settings holding a tested connection won't read back. The new settings test relies on this: it saves a connection, reloads SavedSettings, and casts the single entry to ServiceConnection to check MonitoredDirectorySettings.

Service connections come in one kind only, so there is no discriminator to look up. I'll extend CanConvert to accept IServiceConnection. In ReadJson I'll pick typeof(ServiceConnection) directly for that interface and leave GetDistributionType for the distribution path. I'll add a comment explaining why. The null-token early return and the populate step are shared by both paths. I still need to confirm that ServiceConnection can be built through a non-public constructor. A test should pin down that the connection name, monitored directory ID and monitored directory name all survive a save and reload.